The picker's module buttons are to need a hold before a module comes loose: a short tap is to show the module's info instead. The test helper that drags a module onto the ship still presses and lets go at once, so it would open the info popup and not place anything. It has to hold the button long enough for the drag to start.

Drag in TestsA today moves the mouse to the target cells, sets the button down, calls OnPointerDown on the module's button, steps once and releases. That worked when OnPointerDown started the drag at once. With that, ModuleButton will only mark itself pressed there. Its Update will fill the handler's buttonDownAmount while the mouse is held and call ButtonDrag once the amount reaches 1. If the mouse goes up first, it will show the module info instead. A single step is too short for that, so the helper has to keep the button down.

I'll press with the mouse at Vector3.zero and wait with Play.Until until ModuleUIHandler.Instance.IsDraggingModule is true, with a 2-second limit. Waiting on the handler's own flag keeps the test from depending on the hold time. Only then do I move the mouse over the cells from At(x, y, size) and release. That way the drop lands where it should, not wherever the press began. The tutorial test that follows should drag Ballistic1x2 and then accept the build.